The modifier icon strip's Show method is hard to read because its locals carry generic names: the destroyed icons are called gameObject, the per-player flags are array and flag, and the new icon, its Image and its MultiplePlayerSelect are instance, component and componentInChildren. Readers have to trace each value back to its source to learn what it means. I want names that say what each value is, so the method explains itself. This should match the naming cleanup going on in neighbouring scripts like SkyJunk, Scoreboard and ScoreController. Behaviour must stay exactly as it is.

Show() enables the canvas and destroys every object in instantiatedImages. It then walks the modifier settings. For each ball setting it asks modifierSettingsGroup.IsSetToNonDefaultAndReturnImageIfSoGetImage_Ball for a bool per player, ORs those together, and adds a SpriteAndPlayerCombo only if at least one is true. Last, it instantiates currentModifierIconPrefab for each entry, parents it with SetParent(base.transform, false), and sets the sprite on its Image when one exists. It then either calls SetPlayer per player index on the child MultiplePlayerSelect for ball modifiers or SetAllBorder(false) for world ones, and records the object.

The problem is only readability. Names like array, flag, component and componentInChildren say what type a value has, not what role it plays. The loop variable gameObject also shadows the inherited MonoBehaviour property of the same name, which makes the Destroy call look as if it might destroy the UI itself. I'll rename the per-player flags to forPlayers, which matches the struct field they go into, and the OR result to anyPlayer. The spawned object in both loops becomes icon, and the Image and MultiplePlayerSelect become image and playerSelect. I'm keeping the loop indices l and j; they are plain counters, and the existing comment already ties j to the player index.

I'm not restructuring anything, for example replacing the OR loop with a LINQ Any or pulling icon creation into a helper. The other scripts being cleaned up alongside this one are handled the same way, with renames and the control flow left alone, apart from ModifiersGUI replacing its always-true flag with a literal true. I also want nothing here that could shift timing or allocation in a per-show UI path. Using icon in both the destroy loop and the create loop is fine because the two sit in separate scopes.

On edge cases, the object initializer forPlayers = forPlayers is legal: the left side names the struct member and the right side is the local. It reads a little oddly but does what it should. I have to check that no rename collides with an existing member or local elsewhere in Show, especially icon, image and playerSelect, and the parts of the method I haven't worked through still need that check. The comments about one flag per player, the prefab's default image and the borders stay true and stay unchanged.

Since nothing else refers to these locals, no other file needs to change. A test, or a manual check in a scene, should show that calling Show twice leaves only the new set of icons, that ball icons highlight exactly the players whose flags are true, and that world icons have no border.